In LAN multiplayer, shared XP sometimes goes missing. The main thread adds XP for each zombie kill, while the networking threads merge the value the other side reports. These writes are not coordinated, so a kill's XP can be overwritten and lost. Separately, sockets are not released when a connection fails partway, or when a client or server session drops with an error. That leaks connections over a long session. Shared XP should never lose increments, and every failed or ended connection should release its socket.

SharedXP is a plain static int. The ZombieScript kill paths do SharedXP += level on the main thread. The server thread serving each client, and the client thread on the other side, both do SharedXP = Mathf.Max(SharedXP, reader.ReadInt32()). The Max form is a read, then a blocking network read, then a write. A kill landing in that window gets clobbered when the older value plus the remote value is written back. The += is not atomic either. So I want a single lock object that every writer takes. I'll read the remote int into a local first, so that the blocking ReadInt32 happens outside the lock and the main thread never waits on a socket. Interlocked would handle the += but not the compare-and-max without a CAS loop, and a plain lock keeps both sites readable. The later writer.Write(SharedXP) reads without the lock. A slightly stale value is fine there because the Max merge converges on the next exchange.

For sockets, the accept loop declares client inside the try. If setup throws after AcceptTcpClient, the client is never closed. I'll hoist the variable so the catch can close it when it is non-null. The per-client server handler's catch and the client-side catch both mark the connection as ended but leave the TcpClient open, so they should close it too. The success paths probably also need a look.

Tests should pin these down. Concurrent kills during a merge must still sum correctly. An exception right after accept must not leave an open socket. A dropped client must have its TcpClient closed while clientsConnected[index] resets.